Several controller and model files across the MVC projects carry long lists of `using` directives for namespaces they no longer reference. Examples include security zones, console, external services, authentication, elemental data and exception wrappers. This clutter hides the real dependencies, slows reviews, and creates spurious coupling between assemblies. The files should import only the namespaces they actually use, and behaviour and compilation must stay the same.

At the top of this file there are imports for `Common.Security`, `Common.SecurityZones`, `MvcBase.Configuration.ConfigurationTypes`, `MvcBase.Console`, `MvcBase.ExternalServices`, `MvcLib.Authentication`, `MvcLib.ElementalData`, `MvcLib.Wrappers.Exceptions`, `MvcLib.Attributes` and `MvcLib.Exceptions`. As far as I can tell from the body, none of these namespaces supplies a type the file uses. The ones still doing work stay: `Common`, `MvcBase.Configuration`, both `Controllers` namespaces, `Expressions`, the `ViewElements` family, `AppProfiles.Models`, the `MVCViewTable` alias, `System.Web.UI.WebControls`, `Triggers`, `System.Web.Mvc`, `log4net`, `Newtonsoft.Json` and `Helpers`. Similar leftovers appear in the other controllers and generated models, so I'm pruning all of them together rather than one file at a time.

The main risk is that a using is only apparently unused. It might supply an extension method, an attribute applied without its full name, or a type that resolves silently through another namespace. If such a directive goes, the build breaks, or worse, a different overload gets bound. I'll build each affected project after pruning and look for new errors or warnings. For the generated files, the template that emits these usings probably needs a look too, or regeneration will bring them back. No behaviour changes here, so there's nothing new for a unit test to pin down. A clean build plus the existing test suite passing is the check I'll rely on.